The scripted play session does not behave like the real game around crashes and repairs. When the plane crashes into an obstacle and the player repairs it with a wrench, the plane is put back where it crashed, inside that obstacle, and the game's physics reports entering it again. The session never does this. A touch that leaves the plane where it is also ends the plane's contact with the last object it entered, although nothing moved. Transcripts should match what a player sees. The plane status line should also give the plane's size and its engine volume and pitch.

Right now the `touch X Y` command always calls LeaveLastTriggered before it forwards the touch and steps a frame, so the last triggered object gets OnTriggerExit2D every time. The `trigger` command sends OnTriggerEnter2D to the named object and keeps nothing about its result. Step only advances frames, with the extra frame after a scene load. Nothing notices that the plane died or that a wrench repair began, so the repair's re-entry into the obstacle never happens. The exits from touches are also wrong, because a tap during a repair, or while the plane is dead, does not move the plane.

For touch, I'll read the plane's position before the touch and after the step, and call LeaveLastTriggered only if the position changed. That is more honest than guessing from game state which touches fly. For the repair, I need to know which object killed the plane. In the trigger command I compare isAlive before and after sending OnTriggerEnter2D. If that object took the plane from alive to dead, I record it. A crash can also happen during a frame with no obstacle, from time or speed. So after every stepped frame I check the plane. If it went from alive to dead during the step, I clear the recorded obstacle, because that crash was into nothing. When isUsingWrench turns on, I make the recorded obstacle LastTriggered again and send it OnTriggerEnter2D with the plane's Collider2D. This acts only on the rising edge, so a repair lasting many frames re-enters once. The trigger command updates the alive flag itself before it steps. That way the per-frame check does not mistake the obstacle crash for a crash in flight and wipe the record. The flags start false, so a trigger sent before any frame has stepped probably would not record a crash. In practice a scene load always steps first.

The status line gains the plane's localScale.x and the volume and pitch of its AudioSource. The game tree gives Plane an AudioSource, so I won't guard against a missing one. The sound player needs clips to do anything, so the scene builders give SoundPlayer blank clips named after its fields. They also hide the medal marks and drop the ButtonName entry there.

Tests should cover these cases. A crash into Pole followed by a wrench repair re-sends OnTriggerEnter2D to Pole exactly once, and LastTriggered is Pole. A crash from time or speed followed by a repair sends no re-entry. A touch during a repair gives no OnTriggerExit2D, but a touch that moves the plane still does. The status line prints the size, volume and pitch.